When a user touches the scroll list while an automatic glide toward a target item is still running, its pending completion step can still fire afterwards. It then yanks the list back to that item mid-drag. Touching the list should cancel the whole glide, including what it would do when it finishes.

On touch begin, the handler clears mScreenMidItemGo and calls StopMomentumAni and StopSpringbackAni, so coasting and springback stop. The auto-move glide, though, is built as a DOTween sequence. That sequence ends with an AppendCallback that calls ShowGameObjectToScreenCenterByNum with AutoMoveAniEndNum and the user's callback. The sequence carries no target, so nothing on touch can find it. Its callback then runs later and moves the layer out from under the finger, and it probably also fires the caller's callback spuriously.

I give the sequence the same target, mDoTweenAniTargetString, which the class already uses for its tweens. On touch begin I call DOTween.Kill on that target with complete set to false, so the callback is dropped rather than forced to run. Tagging is simpler than holding another Sequence field next to the momentum and springback handles. I still need to check what else is tagged with that string, because killing it on touch will stop those tweens too. A test should start a glide, touch before it ends, and assert that neither the recentre nor the callback happens.